Several parts of the main window do not behave as intended. Clicking a favorite that should open an application does nothing. Neither does the favorites link to My Files, nor the antivirus panel's request to go to Norton. The licence page opens without the licence text for the user's language loaded. The panels are also built and read their settings before the shared lists and tables they depend on are filled. Favorites should open applications exactly as the home page tiles do. The licence page should show the current language's document. Panels should start with their data ready.

Right now the `FormMain` constructor does its work in this order. It builds the window, creates the application panels, runs `Init` and loads the panels' settings. Only after all that does it call `new UrDriveBackgroundworker().DoWork()`. The doc comment describes that order too: build first, then start the background work. The catch is that the panels read shared lists and tables during creation and settings load. Those reads can therefore find nothing. The fix is to run `DoWork` first, before `InitializeComponent`, and update the comment to match. I still need to check that `DoWork` does not touch the form or the splash, because neither exists in a usable state yet. From the name and its placement in the old code, it probably only fills data.

The message handler on the app-level messenger lacks three messages. `SHOW_APPLICATION_PANEL` is how a favorite names the application it wants. `URDRIVE_FAVORIATES_NAVIGATINGTOMYFILES` and `URDRIVE_ANTIVIRUS_NORTON` are not handled either. Nothing listens for them, so nothing happens. I will add them to the subscription list in `Init` and give each a case. My Files and Norton are plain `ShowPanel` calls.

The application case is the interesting one. `homePageTile_Clicked` already knows how to turn an `AppPanel` into the right action. Some tiles map to a different panel, such as antivirus to `apd_Anti_Virus`. Some start an external program through `StartProgram`. Everything else falls through to `ShowPanel`. I could copy that switch into the message handler, but then the tiles and the favorites would drift apart. Instead I will lift the switch into a private method that takes the `AppPanel`. The tile handler and the new message case both call it, and the `default` branch shows whatever panel was passed. The favorite carries the panel's number rather than the enum, so I unbox it as `long` and cast to `AppPanel`. That unbox only works if the sender boxes a `long`. If it sends an `int`, the unbox throws. I need to confirm what the favorites side actually posts.

For the licence, `URDRIVE_WELCOME_GETSTARTED` and `URDRIVE_EULA_NORTON_BACKCLICKED` currently just show `apd_EULA`, and nobody gives the panel a document. I will route both through one helper. It builds the folder from `Constants.strEULAFullpath` plus the configured `LanguageCode` and takes the first `.rtf` found there. It passes that file to the EULA panel's `SetEULADocumentation`, then shows the panel. Two edge cases matter: the folder may be missing, or it may hold no `.rtf`. In either case the panel is shown without a new document being set, and it keeps whatever it had before. "First" means whatever order `Directory.GetFiles` returns, so each language folder should hold a single licence file. This needs `System.IO`.

Other parts of the project change alongside this. For example, a helper is added to recreate a panel's drive folder for Photos, Music or Video. Nothing here depends on it.

A test should open the window the way the program does. That means preparing the data, running the splash on its own thread, then constructing `FormMain` with the splash on an STA thread. It should check that the first panel appears. It should then send each new message and check the resulting panel. A favorite with a panel number should land where the matching tile would, including the antivirus mapping. The My Files and Norton messages should show their panels. "Get started" should show the EULA panel with the current language's document loaded.